Order records for a visit are keyed by the order code (yzid), so the same order code cannot appear in two different visits. Saving a visit's orders then overwrites the matching order from another visit instead of creating a new one. Each visit needs its own order records.

Right now the order-record table class passes "yzid" to its base as the key, and OrderRecord carries yzid as its identity. The save routine looks up an existing record by yhid plus yzid alone, then reassigns its jzid. This treats the order code as a row id, so a second visit that orders 血常规 would grab the first visit's row and move it over. The fix is to give each row its own id, yzjlid, and keep yzid as an ordinary column holding the order code. I also add xh for ordering.

I switch the key passed to base to "yzjlid" and add a lookup that filters on jzid and yzid within the user's rows, returning the first match or null. The caller then updates that row, or builds a new one with a fresh yzjlid, the visit's jzid and the given yzid. The schema probably needs a yzjlid column and an xh column, and other code that reads yzid as a row key still needs a look. A test should save one visit with two order codes and check that two rows exist for that jzid. A second visit that reuses a code should get its own row.